Several test classes (the menu tests, the set-piece tests, the Octave tests, the enemy tests) each carry their own private copy of the same helper that teleports Octave to a spot on the ground. Counting how often a line such as a sound appears in a run's output is also written inline or through a one-off local helper. The copies can drift apart and clutter each file. I want one shared way, on the common play harness, to place Octave at x, z and to count pattern matches in run output. The tests' behaviour must stay the same.

Today MenuTests, SetPieceTests, OctaveTests and EnemyTests each declare a static Stand(x, z) that finds "Octave" and sets its position to a Vector3 of x, 1, z. The bodies are identical. Match counting is scattered too. MenuTests calls System.Text.RegularExpressions.Regex.Matches(...).Count inline to check that "audio: KeyboardKeyC PianoC" shows up twice. SetPieceTests has its own static Regex(text, pattern) helper for counting "audio: GuestHurtSound". Every test already goes through the static Play class (Start, Run, Find, Get), so that is where these two belong.

I'll give Play a public Stand(x, z) that keeps the same y of 1, and a public Count(text, pattern) that returns the regex match count. Then I'll delete the local copies and call Play.Stand and Play.Count everywhere. I could have pulled in a shared base class for the test classes instead. But Play is already static and every test calls it directly, so a base class would be new structure for no gain. Keeping the y at 1 exactly matters: every coordinate the tests use assumes Octave stands on the ground at that height.

One thing to watch is that the pattern argument is still a regex, not a plain string. The current patterns ("audio: KeyboardKeyC PianoC", "audio: GuestHurtSound") have no metacharacters, so switching helpers does not change the counts. Renaming SetPieceTests' Regex helper to Count also stops it shadowing the Regex type's name inside that class. While I'm in SetPieceTests, the piano-stepping sequence (stand in the middle at 20, 30, run a frame, step onto a key, collect the output) fits in a small Keys helper built on Play.Stand. MenuTests does a similar loop but with "*10" runs, so I'll leave it written out there. Other test files not covered here may still have their own Stand. I need to search for every definition and call site so no class keeps a duplicate or breaks when the local one goes.

No new test is needed. This is a pure refactor, and the existing assertions pin the behaviour: the chime plays at -5, 5 and is suppressed on the quick re-entry, the piano key sound is counted twice, the guest hurt sound is counted twice, and the enemy aggro and distance checks depend on exact positions. If all of these still pass unchanged, the shared helpers behave like the ones they replace.